Every API call leaks its cancellation token sources. The per-call timeout source and the linked source are never disposed, so each request leaves a timer running until its timeout elapses. Separately, each call logs the full serialized request body at info level, which is noisy and exposes payloads in logs. Both should stop, with no change to timeout behaviour.

In the send path I create an endpoint-specific CancellationTokenSource with the per-call timeout and link it to the caller's token. Neither source is disposed, so the timer stays alive after the response is read. The fix is to put both sources in using blocks that sit around the existing using on the response message. Their lifetime then matches the await of SendAsync and the reading of the content. The linked source has to be disposed as well, not only the timeout source, because linking registers it on the caller's token. The HTTP client wrapper has the same leak in its compose helper. There the helper has to go entirely, since a method that returns only a token cannot dispose what it creates.

In the request builder, Log.Info appends the serialized content on every call. I'll keep the method and the URI and drop the body. A test should check that cancellation by timeout and by the caller's token still fires. It should also check that the info log no longer contains the body.